When completion is opened from the learning tool, the session starts without the magnifier (zoom view) and without the custom info window that the chosen profile names. The tool's other completion workstations have both. Users working in the learning tool therefore lose the zoom view and the profile's customer-specific info panel. Completion here should get the same zoom view and custom info window as everywhere else.

Right now the completion setup calls CompletionSession.Instance.Setup with the viewer control, the chosen profile, a LineItemCompletionService and the logged-in user. The zoom-view argument is passed as null, and CustomInfoForm is never set. So the session has no magnifier, and the info control named by the profile's CompletionCustomInfoControl is never created. I don't want to build frmZoomView or resolve the profile's type by hand here. The completion UI namespace has controllers for both: ZoomViewController.Instance.ShowZoomView() and CustomInfoController().Show(). I'll use them, so this path creates, shows and tracks these windows the same way as the other workstations, probably also keeping WorkingObject's references in sync. That needs the valreza.LearningTool.UI.Completion using. ShowInactiveTopmost calls user32, which Mono lacks, so it needs a Mono fallback for the test to run there.

A UI test should click btnCompletion and check three things: ZoomViewCompletion is a frmZoomView, CustomInfoForm has the profile's type, and it is the same instance that WorkingObject holds. Afterwards the test must close the zoom view and the info form and clear the session, so no windows leak into other tests.